On the library request status admin page, clicking a status's name to edit it shows an error and the edit dialog never opens, so existing statuses can't be changed. Saving an edit also fails. Clicking a status should open the dialog with its effect preselected (for example "Suspend"), and saving should store the new effect, user-allow and force-colour choices.

The link's CommandArgument holds the status ID, but the code passes that ID straight to ddOnStatus.Items.FindItemByValue. The drop-down's values are effect names such as "Continue" or "Suspend", not IDs, so the lookup returns null and the error path keeps the dialog closed. Even a match would fail next, because the switch calls Convert.ToInt32(itm.Value) on a name. I'll load the status row for the ID, take its sys_suspend code, turn it into the effect name with GetStatusName, and find the item by that name. The switch then goes on ddOnStatus.Items.IndexOf(itm). This relies on the item order matching the case numbers; case 0 is "Continue", and I should check that the remaining cases line up with the list.

On update, the line that sets r.sys_forcecolor from Convert.ToInt32(ddForceColor.SelectedValue) probably breaks, since the force-colour choices look like "Yes"/"No". I still need to confirm the force-colour flag gets stored somewhere else before ad.Update. A test should add "p028 Parked" as Suspend/Yes/Yes and expect the concatenated columns to read 111. It should then open the status from its link and see "Edit the Status" with Suspend selected. Finally it should save Completed/No/Yes and expect 201.